The console harness for the game scene only supports click, wait and show. There is no way to use the scene's buttons: hint, pause, next level after a win, and replay after a timeout. So those flows cannot be scripted or checked from the console. The status line also does not say which cells are currently selected, so a pending first click cannot be seen. I want commands for those four buttons, shown in the help text. Next and replay should only work while their panel is on screen. The status should report the marked cells by row and column.

Right now the loop splits the input line and Run handles click, wait and show. Anything else throws FormatException, and the loop turns that into a one-line list of commands. Click converts a row and column into a screen point through Config.xStart, yStart, itemWidth and itemHeight, presses Fire1 and advances one frame. Status reports the state and any connecting line. Nothing in the scene setup creates the object that carries the button handlers, so hint, pause and reload simply cannot be reached.

I'll create a ButtonScript on its own GameObject during setup, next to the panels and the time bar, and keep it in a static field so that Run can reach it. The handlers hold the real logic. onClickHint spends a hint only when numHint is above zero. onClickPause toggles isPause. onClickReload reloads the active scene, and ManagerItem then picks up the saved level. Calling those methods directly is more faithful than copying their effects into the harness. It is also simpler than simulating a mouse hit on a button rectangle, which this fake input probably can't do. Next and replay both map to onClickReload, but a real player can only press them when UIVictory or UITimeOut is visible. So I gate them with the existing Shown check. Hint and pause are always on screen, so they pass true.

A small Press helper does the gating. When the button isn't visible it prints a message instead of calling the handler. It advances one frame in both cases, so every command moves time the same way Click does. The help text in the catch block needs the four new words.

For the status, border1 and border2 are the selection markers. I treat a y of -10 as parked off screen, which is probably where ControlClick hides them; that is worth confirming. When either marker is in use, I append both positions, converted back to row and column by inverting the mapping that Click uses. The results are floats, so an off-grid marker shows up as a fraction rather than being hidden.

Tests should check these points. Hint lowers numHint and sets isHint, and does nothing once numHint reaches zero. Pause toggles isPause on each call. Next and replay print the refusal while their panel is hidden and reload once it is shown. A single click makes a "marked" section appear with the clicked row and column.